In the leaderboard parsing loop, each entry of the "position" array is held in a variable named `p`. The name says nothing about what it holds and is easy to confuse with the `player…` locals around it. It should get a descriptive name, with parsing behaviour left exactly as it is.

Inside the loop that fills m_PlayerTopList, the code takes json["position"][i] into a JSONObject called `p`. It then reads "id", "position", "name", "score" and "xp" from it to build a LeaderboardPlayer. A one-letter name sits oddly beside playerIdentifier, playerPosition and the other locals. It also makes the indexing lines harder to scan, because `p["position"]` looks like it could be a player field or the array itself. I'm renaming it to `entry`, which describes one element of the array, and updating all five reads.

This is a rename only. The field keys, the casts of `.n` to int, the `.str` reads and the constructor call all stay the same. It does not touch the earlier `continue` guard or the later toplist count check. A name like `player` would clash in meaning with the LeaderboardPlayer being built, so `entry` fits better. Before settling on it, I need to check that no other variable named `entry` is already in scope in this method. No new test is needed beyond checking that the existing leaderboard parsing still produces the same list.